Concentration CSV export has two problems. First, the concentration calculation behind the CSV ignores the RMS filter width the user applied on the gas screen. Second, renaming a finished file after saturation crashes when the path has no ".csv" after the last backslash. It can also rewrite the wrong part of the path when the file's name appears earlier in it. Exported concentrations should use the applied width, and the saturation rename should work for any file name.

When CSV conversion starts, a fresh ToConcentration is created but its RMSFilterWidth is never set. So CSV concentrations come out with whatever default it carries rather than the width applied on the gas screen, BeerLambertCoffsPropsDefinition.Beer_RMSWindow. I'll set it right after construction. I clamp it with Math.Max to at least 1, because the stored window is probably 0 until the user applies one, and a zero width makes no sense for a rolling RMS.

In cSVSaturationUpdate, the file name is cut out between the last backslash and ".csv". If ".csv" is missing, or appears before the last backslash, the length goes negative and Substring throws. Even when it works, String.Replace swaps every match, so a folder with the same name as the file would get the prefix too. Rather than fix the bounds, I'll drop the slicing and insert "Saturation_Occurred_" at the Start index. LastIndexOf returning -1 gives Start 0, which still works. Tests should cover a path without ".csv" and a folder named like the file.